When the car hits the water or the player, the game over sequence can start several times, because each matching contact triggers another delayed game over. Only the first qualifying collision should start game over, so the sequence runs once per round.

Right now OnCollisionEnter checks only the tag. For "watercolsionis" or "Player" it calls ScaleChangetoZero on the gamecntroler, pauses the AudioListener, makes Main_player's Rigidbody kinematic, and starts the gameovedely coroutine with 0.25f. Nothing records that this has already happened. Every later contact with those tags repeats all of it and queues another delayed game over. That can happen during the 0.25 delay, or when several colliders touch at once. I'm adding a private bool on this component. The condition checks it first, and the branch sets it before doing anything else. Stopping the coroutine instead would still let the scale and audio calls run again, so that doesn't fix it.

The collision script for traffic and game end barriers has the same problem, so it gets the same guard. Its comment needs updating to say gameoverstarted now stops later contacts of any tag. Because the flag is per instance, it probably resets when the scene reloads, and that still needs checking. A test should send two matching collisions and check that ScaleChangetoZero and gameovedely each run only once.